Business dashboards don't work yet. Opening a board's items or its design page always comes up empty or fails. The board's items are never loaded, so loading them always reports failure. A board's id is kept separately from the id the shared dashboard base uses. A board's application class stored with its row is ignored. Boards should load their stored items as a nested parent/child tree, keep their ids consistent, and pick up their application class, so the business dashboard pages can show and design real boards.

Right now BusinessDashboard.Load(user, runOption) returns false without touching Items, and the summary on Items even says it stays null. The design page calls Board.Load to decide between success and failure, so it can only report failure. BusinessBoardId is an independent auto-property, while the base class has its own BoardId. Anything inherited that keys off BoardId therefore sees a different value than the business side. I'll make BusinessBoardId read and write BoardId, mirroring what the item class does with BoardItemId. In the constructor, after Load(Base), I'll set ApplicationClass from ApplicationClassId when that value is present and parses as an int.

For Load, I'll reset Items and read the rows from BusinessDashboardItemHandler.Loads by BusinessBoardId, which probably returns the board's non-deleted items in ItemOrder. On an error result I return false. I'll collect every row first and only then build the tree. Linking while reading would miss a parent that sorts after its child.

Each item goes under the item whose BoardItemId equals its ParentId, creating parent.Items on demand. Items with ParentId 0 go at the top level, and so do items whose parent isn't found, so orphans aren't lost. The lookup is linear per item, which is fine for a board's size.

Tests should cover these cases: a board with no rows returns true and an empty Items; a child listed before its parent still nests; an orphan lands at the top; order within each level follows ItemOrder; an error result returns false.